Every test class that starts from the main city (items, battle, dungeon, army) carries its own private copy of the same setup routine. That routine makes a new player, boots, waits for the asset-check Start button, closes the asset-check window, shows the main city, sets the game state to in-game and runs two frames. The copies already go by two names, and any change to how the first ping reply is imitated has to be made in four places. I want one shared way to reach the main city that every suite uses, so the setup stays consistent and the suites stay short.

Right now each of these test classes defines a static helper that copies what the game does on the first ping reply. In the item tests it is `MainCity()`, and in the battle, dungeon and army tests it is `ToMainCity()`. The bodies are the same: `Frames.NewPlayer()`, `Frames.Boot()`, and `Frames.Until` polling for `UIRoot/Top/AssetCheckUI/StarButton`. Then the helper closes `WindowID.AssetCheckUI`, shows `WindowID.MainCityUI` without animation, calls `GameStateData.SetGameState(GameState.InGame)` and runs `Frames.Run(2)`. Every test method starts by calling its class's copy.

The problem is duplication. The sequence captures how the game behaves, not anything particular to one suite. If the boot path changes, for example a different button name, an extra window, or more frames needed to settle, four copies have to be kept in step. One copy drifting would make one suite start from a slightly different state than the others. The naming split between `MainCity` and `ToMainCity` already shows the copies growing apart.

The natural home is `Frames`. It already owns `NewPlayer`, `Boot`, `Until` and `Run`, which are the building blocks of this routine, and every suite already refers to it. So I'll add a static `MainCity()` on `Frames` with the same body, delete the four private helpers, and replace each call with `Frames.MainCity()`. One alternative is a shared base class for the test classes. That would force an inheritance relation onto classes that have nothing else in common, and `DungeonTests` already implements `System.IDisposable`, so a base class would have to fit around that. Another alternative is leaving the copies and only unifying their names, which saves nothing. A static helper beside the other frame utilities is the smallest change that fits.

The body has to move over exactly, order included. The Start button wait must finish before the asset-check window is closed. The game state must be set to `InGame` before the two frames run, so that anything ticking on the in-game state sees it. `Frames` will need whatever usings the helpers relied on: `UnityEngine` for `GameObject.Find`, plus access to `UIManager`, `WindowID`, `GameStateData` and `GameState`. I still need to check that the file defining `Frames` can reach those types. I also need to confirm that no test depended on a local helper doing something extra. In the files I'm changing the bodies are identical, but other suites may define their own version and should get a look too.

Beyond the item, battle, dungeon and army test files, I'll search for any other `ToMainCity` or `MainCity` definitions and route them through the shared one. The other local helpers, such as `Bagui`, `Open`, `Fight`, `Show` and `Click`, stay where they are, because they are specific to their suites.

Since this is a refactor of test setup, the check is that every existing test still passes unchanged. That shows `Frames.MainCity()` leaves the player in the same state: `MainCityUI` shown, asset-check window closed, game state `InGame`. Tests like `TheMonsterCardShowsItsDropsKillsAndCatchability`, which look up `UIRoot/Windows/MainCityUI` right away, and the army tests that tap main-city buttons, directly depend on that window being up after the helper returns, so they are the sharpest guard against a faulty move.